The test class BarTests labels its regions and comments with internal job numbers, such as "job 4: service", "job 5: upgrades" and "Job 12, the bar's part". Those numbers mean nothing to someone reading the tests without the old work plan, and they go stale as plans change. The labels should name only the feature each group covers: service, upgrades, next map, hot speed-up, chef speed-up radio, super eater and specialties. Test behaviour stays the same; only the wording changes, so the tests read clearly on their own.

BarTests groups its facts in #region blocks titled with a job number followed by a feature name. The numbers are 4, 5, 6, 8, 9 and 10, which suggests gaps where jobs landed elsewhere. One comment above the specialty test starts "Job 12, the bar's part". The numbers tie the file to a planning scheme that a reader may not know. The feature name after the colon already says what each group covers, so the number adds nothing.

I'll drop the "job N:" prefix from each region title and keep the feature name as it is: "service", "upgrades", "next map", "hot speed-up", "chef speed-up radio", "super eater". For the specialty comment, "Job 12" becomes "Specialties", so the sentence still reads as the bar's part of that feature. I could renumber the regions or add a legend mapping jobs to features, but either one keeps a scheme that has no meaning in code. Plain feature names are simpler and won't go stale. The matching #endregion lines carry no labels, so they stay as they are.

This only touches comments and region names, so no test logic, assertion or fact name changes. Nothing new needs a test. The existing facts, including the checks that Debug.ExceptionCount stays 0, should pass exactly as before. The other test files probably use the same job-number labels and get the same cleanup. A quick search for "job" across the test project will confirm nothing is missed. It is also worth checking whether any docs point to these regions by number.